The IFD layout and write code skips the MakerNote tag by comparing against the bare literal 0x0002927C, written differently in several places. That is hard to read and easy to get out of sync. The check should refer to the MakerNote tag by its named tag ID everywhere.

In this file, two loops walk the IFD entries. One assigns value offsets: it advances offsetEnd by entry.valueSize and treats ASCII specially. The other writes the out-of-line data, switching on entry.fieldType. Both skip entries whose valueSize is zero or whose tagId equals the literal 0x0002927C, and the nearby comment says this excludes MakerNote. Other files in the same namespace repeat the check as 0x2927C. Nothing wrong with the value, but the magic number hides the intent, and if one copy were edited the offset pass and the write pass could disagree about which entries take space. That mismatch would corrupt the layout.

I'll compare against (uint)EmTagID.TAG_MAKERNOTE in both loops here and in the matching loops in the other files. I still need to confirm that the enum member's value is exactly 0x2927C; otherwise behaviour changes. The cast is needed because tagId is probably uint. A test should check that MakerNote gets no data offset and no data write, while other tags with nonzero valueSize keep the same offsets and bytes as before.